The MotorFSM tests only walk one path through the state machine: stand, drive, high speed, turn left, crash, reset. Most of the transition table has no coverage. Nothing checks that each state reacts to the right events, or that every other event leaves the state unchanged. A slip in one state's rules, such as Fly accepting CRASH or Weedout leaving on MANUAL_RESET, would go unnoticed until it showed up in a race. I want a test that pins down the full rule set, every state against every event, and names the failing pair when a rule changes.

Right now MotorFSMTests drives a single fsm through one scripted sequence and checks the enter/exit log and the current and last state. That checks the callbacks and one chain of transitions. It says nothing about the many state/event pairs the chain never reaches. What the machine is meant to do is a table: for each state, a set of events that move it somewhere, with every other event ignored. The test should state that table directly rather than describe it through more scenario tests.

I'll write the table as one compact line per state, "State: EVENT=Target ...", in a new MotorFSMRuleTests class. Each line is easy to read against the design and easy to fix when a rule changes on purpose. The test parses each line with Enum.Parse into a MotorFSM.State and builds a dictionary of event name to target name. Then it loops over every value of MotorFSM.Event, not just the listed ones. For each pair it builds a fresh MotorFSM, puts it in the state with SetCurrentState, calls processEvent, and compares currentState. The expected state is the mapped target, or the starting state if the event is not listed.

A fresh machine per pair keeps one transition from leaking into the next. Looping over the whole enum means a newly added event is checked against every state without touching the table. Weedout has an empty line, so it must ignore all events, including MANUAL_RESET. Splitting with RemoveEmptyEntries handles that. Some events are only accepted in some states, such as SPEED_DOWN from Drive_HighSpeed and the turn states, and STOP from Drive and the turn states. These are exactly the rows most likely to drift. I use Assert.True with the message "state + event gave actual" so a failure names the exact pair rather than just two strings. The file also needs System.Linq for ToDictionary.

One thing still needs a look: whether SetCurrentState fires enter callbacks or touches lastState. That is harmless here, since only currentState is compared. The existing scenario test stays unchanged. The new test makes the transition table itself the thing under test.